Unsubscribing from an xkeys event that never had a handler attached throws a NullReferenceException instead of doing nothing. For example, `keys.Unplug -= handler` on a fresh object fails before any `+=`. Ordinary .NET events treat removing a handler that was never added as a no-op, and callers expect the same here. Teardown code often unsubscribes without tracking what was subscribed, so it should not have to guard against this. Removing a handler that is not present should leave the object unchanged and raise nothing, for every event it exposes.

Each remove accessor takes the lock with Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count to decide whether to scan the list for the first sink whose delegate equals the value being removed. The list is probably created lazily on the first add. Until a handler is added, the field is null, so the first line inside the try dereferences null and throws. The same pattern repeats in each remove accessor, probably one per event, so every one of them needs the same fix, not just Unplug.

The smallest fix is to treat a null list as empty when taking the count. A count of 0 already skips the existing `if (0 < count)` block, so the scan never runs and nothing else in the lock changes. I prefer this to an early return, because it leaves the Monitor.Enter/try structure alone and keeps the accessors uniform. I also prefer it to creating the list eagerly, because that would change when sink helpers and any connection setup come into existence. Whatever code follows the block after the loop still needs a look, to confirm it tolerates a null list when the count is 0. Removing a delegate that does not match any sink in a non-null list is unaffected.

The test should remove an Unplug handler before anything has been subscribed. It should then subscribe normally and check that later events still arrive and that "never added" is never recorded. That pins down both the no-throw behaviour and that the no-op leaves no stray state behind. Alongside this, the demo form gets related hardening: rejecting an unparseable or out-of-range unit ID, handling no selected device, and not closing an interface that is already cleaned up. Tests cover those separately.